The shared runtime data exposes the current page under the misspelled name CurrntSelectedPage. That name spreads through the artwork, credit and pagination code and is hard to search for and easy to mistype. It should be spelled correctly everywhere, with no change in how paging behaves.

In the artwork scene, Init copies SelectedPageInArtWorkScene into RuntimeDataManager's CurrntSelectedPage before pagination is set up. On leaving the scene, the reverse copy saves the page, so reopening artwork resumes where the user left off. The property's name is simply a typo. I'll rename it to CurrentSelectedPage on RuntimeDataManager and update every reference together, so the rename is atomic and the build never sees both names. I won't keep an obsolete alias. Every reference I know of lives in this project and gets renamed in one go, so a forwarding property would only leave the typo around.

The other references are the credit scene, which sets the value to 0, and the pagination controller, whose setup reads it and whose ShowPage, PreviousPage and NextPage read, clamp and write it. The project still needs a search for any remaining CurrntSelectedPage uses, such as serialized names or other scenes. None of the logic changes. A test should still show artwork reopening on the saved page and credits opening on page 0.